Under Mono the server hangs when a log message is written from a thread other than the window's own. Adding the entry to the log list scrolls it from that thread, and that call never returns. Logging must work from any thread, and the caller must not wait for the UI update.

Right now the logging method builds the ListViewItem and then works on lstLog directly. It adds the item, refreshes the list, calls EnsureVisible on the last entry and finally passes the message to LogMsgStorer.addItem, all on the calling thread. Worker threads log too. Under Mono a ListView scrolled from another thread waits forever, so both the worker and the persisted log entry are stuck. I'll split the list work out into its own method. When lstLog.InvokeRequired is true, I reach it through BeginInvoke with a small delegate; otherwise I call it directly.

I'm choosing BeginInvoke over Invoke so the logging thread never blocks on the UI thread. That matters if the UI thread is itself busy or waiting. The storer call moves out of the UI path and runs right away on the caller's thread, so the stored log no longer depends on the list. Building the item off-thread is probably fine since it isn't attached to a control yet. A test should log from a background thread under Mono and check two things: the caller returns, and the entry appears and is scrolled into view.